Several of our custom controls compare window messages against bare numbers (0xf and 307) to decide when to redraw their border, and one control keeps its own private copies of those codes. The values are easy to misread and could drift apart between controls. I want every control to use one shared, named definition with unchanged behaviour.

Right now this control's WndProc calls base.WndProc and then checks m.Msg against 0xf or 307. A comment explains that these are WM_PAINT and WM_CTLCOLOREDIT. Only then does it overpaint the border through GetWindowDC. A sibling control copies the same magic numbers. ComboBoxEx declares its own private WM_PAINT and WM_CTLCOLOREDIT. Meanwhile WinConst already exists as the shared home for message codes such as WM_MOUSEMOVE and WM_MOUSEACTIVATE. I'm adding both codes there as uint, matching the existing entries. All three controls will then reference them, and ComboBoxEx loses its private pair.

Comparing the int m.Msg with a uint constant widens both sides to long. That is fine here because both values are small and positive. 307 equals 0x0133, so the condition matches exactly what it matched before. The comment no longer needs to decode the numbers, so I'm trimming it. While I'm in the file, I'm dropping the redundant parentheses in CanUndo and CanRedo. A check should confirm that the border is still drawn after both messages in each control.